Syncing cut-list item properties from the grid back into SolidWorks documents does not work reliably. When a cut-list column is removed or added for a configuration, the code checks for the wrong things. It looks for the column name among the configuration's own properties instead of among its cut-list items. It then looks for the cut-list item's name among that item's properties. As a result, cut-list properties are skipped, not deleted, or added under the cut-list item's name instead of the column name. Removing and adding cut-list properties should affect the correct cut-list item and use the column's name.

In both the removal path and the add path, the code first finds the matching configuration. It then gates on `cConfig.ConfigPropertyNames.Where(columnMatcher.MatchesColumnName...)`, which asks whether the column exists as a configuration property. That is the wrong question. The next statement pulls the cut-list item out of `CutlistItemValues` with `MatchesCutlistItem...` and `.First()`, so the guard should confirm that the cut-list item exists in `CutlistItemNames`. If it doesn't, `First()` can throw. If it does but the config property doesn't, the update is silently skipped.

The inner checks swap the two matchers. The removal path searches `CutlistItemPropertyNames` for the cut-list item's own name and removes the entry at `IndexOf(syncContext.CutlistItem.Name)`. The add path adds `syncContext.CutlistItem.Name` as a property name. The name of a cut-list item is never one of its property names; the column name is. So these checks should use `columnMatcher.MatchesColumnName...`, and the index and the new entry should use `columnMatcher.Column.ColumnName`.

The fix is to swap the predicates into their proper places, not to add a new lookup. The outer guard uses `syncContext.MatchesCutlistName...` against `CutlistItemNames`, and the inner guard uses the column matcher against `CutlistItemPropertyNames`. That keeps the existing nesting and `Where(...).Any()` style and matches how the item lookup already works. The value added to `CutlistItemPropertyValues` still comes from `SourceRow.ItemArray[_curIdx]`, and editable stays `true`. The removal path still relies on `_index != -1` before `RemoveAt`. The parallel name, value and editable lists must stay in step, so I need to check that the removal branch also removes from the values and editable lists at the same index. The suffixed variants (E/A/L for remove, G/C/N for add) need to stay paired correctly. Other branches using the same pattern, such as other document types, probably have the same mix-up and still need a look.

Tests should cover four cases. First, a configuration with a cut-list item lacking a given column: after the add, the item gains exactly that column name with the row's value, and the lists stay aligned. Second, the removal case, where the named column disappears from the item. Third, an absent cut-list item, where nothing happens and nothing throws. Fourth, a column that exists as a configuration property but not on the cut-list item, where the cut-list item is still updated.